The native pointer handling in the zip library's stream read, write and open paths is cluttered. Buffers pass through throwaway locals, there are double casts such as (sbyte*)(long) on IntPtr values, and there is a redundant (string)null. This makes the unsafe interop code hard to read and review. It should be simplified without changing behaviour.

In the read path, once the buffer is resized, the code stores the new allocation through an intermediate currentBuffer2. It then copies m_CurrentBuffer into currentBuffer3, null-checks that copy, and takes it once more as a void* ptr and an IntPtr destination before calling unzReadCurrentFile and Marshal.Copy. All of these locals hold the same address. I can use m_CurrentBuffer directly: assign the allocation to it, null-check it, pass it to unzReadCurrentFile, and cast it to IntPtr for Marshal.Copy. The order of operations stays the same. A null buffer still throws ZipException with rOutOfMemory, and the copy still uses the returned result as the length at the caller's offset. The (string)null cast adds nothing unless the constructor overloads are ambiguous. I need to confirm they are not before dropping it.

The same cleanup belongs in the sibling files. The write path's buf/vbuf/vbuf2 chain collapses to pTemp. The (sbyte*)(long) casts on StringToHGlobalAnsi results become direct (sbyte*) conversions. Tests should round-trip an entry through write and read, including a nonzero offset.